A sound clip that is asked to loop and then stopped before its audio has loaded stays broken. A later Play of the same clip, once the audio can be found, should start it and keep it looping, not leave it silent.

In the test, `SoundManager.Instance` is created while `Engine.ResourcesRoot` points at the real resources. The root is then moved to an empty save folder, so `LoadClip("map_page")` returns a clip whose audio cannot load yet. I set `Loop = true` and call `Stop()` on it. I then restore the root, call `sounds.Play("map_page")`, run about 1.5 seconds of frames, and check that the same `ISoundClip` reports `isPlaying`. Something in the clip's state after a stop before loading probably blocks that later playback. It may be a remembered stop, a cached failed load, or a lost `Loop` flag; I still need to look at the sound code to see which.

The fix belongs in the sound code. An early `Stop()` should only cancel what is pending, not poison the clip. A load that fails for lack of files should probably be retried once the root has them. `Loop` must survive all of this. I keep the single-clip object, not a fresh instance, because `Play` by name should drive the clip the caller already holds. The test should pin down three things: stop before load is harmless, play after load works, and the clip is still playing after more than one frame, which is where looping shows. It ends with `Stop()` so the clip does not leak into other tests.